The fallback UF rate of 39000 CLP, used when a project has no UF value or a zero or negative one, is typed as a bare literal in many places: the family batch-replace service and dialog, the APU workspace, the PDF and Excel exporters, the viáticos view model and the cubicación editor. If the default ever has to change, every copy must be found by hand, and one missed copy would make screens and documents disagree. The fallback should be defined once, in a shared place, and every site should use it. The value and behaviour stay as they are.

In this service the rate is resolved three times, in the scan, the preview and the execution paths. Each does `session.ProjectInfo?.ValorUfClp ?? 39000m` and then resets a value of zero or less to `39000m`. `AutoMapWithPriceBank` declares `valorUfClp = 39000m` as an optional parameter default and applies the same clamp. The comments already say the scan, preview and execution are meant to share one default. Nothing enforces that. Other code repeats the literal too: the exporters, `ApuWorkspaceVm.ValorUfVigente`, the viáticos view model, the cubicación dialog, and `FamilyBatchReplaceDialog`, which has several copies.

I'll put the value on `PriceConversion` as `DefaultValorUfClp`, since that class already owns `ClpToUf`. It has to be a `const decimal`, not a static readonly field, because C# only accepts compile-time constants as optional parameter defaults. Making it configurable would be a different feature. The aim here is a single source of truth with identical behaviour, so every site keeps its current shape and only the literal changes. I keep both the `??` fallback and the `<= 0m` clamp in this file. The `??` only covers a missing `ProjectInfo`, and the clamp covers zero and negative rates. The first call in `FamilyBatchReplaceDialog` passes the raw `??` result without clamping, which is fine because `AutoMapWithPriceBank` clamps it anyway.

The comments that mention 39000 explain the behaviour rather than repeat the code, so they can stay. They will go stale if the constant changes, though. The other callers in the solution that use the literal still need a search for `39000m` to confirm none is left over. A test should check that `DefaultValorUfClp` is 39000. It should also check that a null `ProjectInfo`, a zero rate and a negative rate all convert at that rate in the scan, preview and execute paths, so this refactor is proven not to change any results.